This form has several small bugs that show up in daily use. If a user deletes a row from the bag weight-less grid or the silver grid while another row is loaded for editing, the saved edit lands on the wrong row or is lost. Deleting the row being edited should cancel the edit. Hovering over the Search button creates a new tooltip every time, and the WhatsApp share dialog is never cleaned up after use. When a lot is loaded into the new-lot fields, its quantity is not filled in, and clearing the fields leaves the old quantity behind.

Right now, deleting a row in grdBagWtLess removes it from both dtLess and LessList. IsEditBags is cleared only when the table becomes empty. GridBagsIndex still points at the old position. If the deleted row comes before the one being edited, every later row shifts up by one, so the edit is written to the wrong row. If the deleted row is the one being edited, the edit is applied to whatever row now sits in that slot. The silver grid does the same with dtSilver, IsEditSilver and GridSilverIndex. My fix compares e.RowIndex against the stored edit index. If they are equal, or the table is now empty, I end edit mode. If the deleted row comes earlier, I decrement the index. If it comes later, the index does not change. I considered always cancelling the edit on any delete, but that throws away work the user is still doing when nothing actually broke.

btnSearch_MouseHover builds a new ToolTip on every hover and never disposes it, so tooltip components pile up for the life of the form. I'll create one lazily in a field and reuse it. Setting the tooltip once in the constructor would also work, but keeping the logic in the handler leaves the designer wiring alone.

In the WhatsApp share path, obj is hidden but never disposed. I'll dispose it right after reading FileName, since nothing else uses it after that point. It is probably worth checking that no other code holds a reference to it.

The lot-loading code fills txtLotNo, cmbItemNameNewLot and txtWeightLotNew but not txtQtyLotNew, and the clearing block resets the first three but not quantity. I'll fill quantity from the LotQty column and blank it on reset. I still need to confirm that the query behind dt actually returns LotQty, or the lookup will throw at runtime.

Tests should cover deleting a row above, at and below the edited row in each grid, and check that the edit index and edit flag end up correct. They should also check that loading a lot fills quantity and that resetting clears it.